When the USB recovery creator runs from the command line and the post-write validation finds files that fail the MD5/CRC check or are missing, it prints "USB validation failed" and the list of bad files, but the process can still exit as if it succeeded. Scripts and automation that rely on the exit code therefore treat a corrupt or incomplete USB as good. Any validation failure should make the application exit with the failure code, so callers can detect the problem without parsing console output.

Across several command-line flows in this view model, after writing the USB the code rebuilds `ErrorFileList` from `DistinctLSTList` by picking entries whose `IsFileLevelMD5Valid` is "Invalid" or "Missing". When that list is not empty, it writes the failure message to the console and, if `createLog` is set, to the log. Nothing in that branch touches `returnCode`, so whatever value it held before probably flows back to the caller unchanged, and that is most likely the success value. That is the bug: the failure is reported to a person but not to the process.

The fix I want is to set `returnCode = (int)applicationExitCode.Failure` as the first statement inside each `ErrorFileList.Count > 0` branch. There are five copies of this branch in this file. I could pull them into one shared helper, but they sit inside different flows with their own logging, and a one-line assignment keeps the change small and easy to review. I need to check how `returnCode` is finally returned and make sure nothing later in these flows sets it back to success. The sibling view model has the same pattern, so I am updating it too. In its else branch it should also return failure and print `MessageStatus` in place of the fixed unplugged message.

Tests should run validation with at least one file marked "Invalid" and one marked "Missing" in each path and assert that the exit code equals `applicationExitCode.Failure`. A run where every file is valid should keep its current exit code, and the console and log output should stay as it is today.